Several property setters on the split button control copy the current backing value into a throwaway local and then compare that local against the incoming value. Examples are the split glyph scaling, split image list, split size, always-drop-down, auto-ellipsis, compatible text rendering, AutoSize and AutoSizeMode setters. The extra locals add noise, and the names are inconsistent: some are called old_size_value even when they are not a size, and others are called previous. I want these setters tidied so each one compares directly against the current value. Every setter must behave exactly as it does today.

Today each of these setters reads its backing field into a local: old_size_value for splitGlyphScaling and for splitSize, old_splitImageList, old_alwaysDropDown, old_auto_ellipsis, old_useCompatibleTextRendering, and previous for base.AutoSize and GetAutoSizeMode(). It then checks that local against value, and only on inequality assigns the new value and calls UpdateButtonState, RecalculateSize or Invalidate. The local is never read again after the comparison, so it adds nothing. Its misleading name (old_size_value on a float scaling factor) just makes the code harder to read.

I'll fold each read straight into the condition, for example comparing splitGlyphScaling directly with value. The alternative is to keep the locals and just rename them consistently. That keeps a pointless variable, so inlining is simpler. The evaluation order has to stay the same. For splitSize, the clamp to the range 0 to Width still runs before the comparison. For the AutoSize and AutoSizeMode setters, base.AutoSize and GetAutoSizeMode() are still evaluated once before anything is written. Neither value changes between the read and the comparison, so inlining is equivalent.

One subtlety is splitImageList, which is compared by reference with != both before and after. Another is the float comparison for scaling, which is exact either way, so it still reacts to NaN in the same way. No other file needs to change. Tests should confirm behaviour is unchanged. Setting the same value again must not trigger UpdateButtonState, RecalculateSize or Invalidate, and setting a different value must still store it and trigger the same refresh. SplitSize values outside the range must still be clamped before the equality check.